In the 网络和 Internet settings window, only some menu entries open a page today: WLAN, VPN and a few others work. Clicking 状态, 飞行模式, 移动热点 or 代理 updates the title but leaves the content area blank. Every entry in the menu should show its own page, so the category is fully usable and its settings can be changed and kept like the others.

ImageText2_Click focuses the clicked ImageText, clears PnlRq, sets LblTitle to the entry's Title, and then matches the whole Title in an if/else-if chain. Each branch adds one page docked to fill. Status, airplane mode, mobile hotspot and proxy have no branch, so for them the panel stays empty. The doc comment even says so. The fix is to add branches for "状态", "飞行模式", "移动热点" and "代理". Each one creates its user control: ucZhuangtai, ucFeixingMoshi, ucYidongRedian and ucDaili. Once every entry has a page, the line about an empty PnlRq goes from the comment.

I keep the same chain of exact Title matches rather than moving to a lookup table. The existing entries already work this way, and a table would change more than this needs. I put 状态 first because it comes first in the menu. The four controls have to exist with the switch and text-box names the tests use. A test should click each of the eight titles and check that PnlRq holds exactly one control of the expected type. It should also check that the switches and the proxy address are still there after the page is reopened from the data file.